The data layer's call for deleting base type objects is changing so that callers always state which rows to remove, and its filter argument is named consistently with the load call. The database maintenance steps, including the special day calendar conversion, must keep emptying their tables in full exactly as they do today. Every such step needs to build against the new form, with whole-table deletes stated explicitly rather than implied.

In LoadSpecialDayCalendar I load the old calendars, period types and periods into memory and, after each load, call DeleteBaseTypeObjects with just the database type and table name, which empties each table. The rows then live only in the loaded objects until they are written back. The delete call is now meant to take a filter argument, so these two-argument calls probably stop compiling, or at least no longer read as clearly intending a full wipe. Passing string.Empty keeps the current behaviour and makes the whole-table delete visible at the call site. I use an empty string rather than null because that is the choice for every delete in this set of steps. Whether the data layer treats empty and null the same still needs a look.

The same edit is needed wherever maintenance steps empty a table: licenses, GeneralElement, DataExportItems, DataExchangeMicrosoftExchangeSetups, the timetables and periods, the security timetables and levels, VinduesListe and VinduesPositioner. The exception conversions pass the load filter by name, so whereCondition becomes whereClause there. A test should check that after each of these steps the target table is fully emptied before the rows are rewritten, and that the row count afterwards matches what was loaded. That confirms an empty filter still means delete everything, not delete nothing.